The display-name truncation length is written as a bare number (20) in two places in the job-search view model: once for résumé names and once for cover-letter names. Other view models do the same. These literals should be replaced by one named value, so the limit is clear in the code and easy to change consistently.

Here the résumé name and the cover-letter name both go through FileNameTrailTruncate.GetTailTruncatedDocumentName with a literal 20. Only the displayed ResumeDocumentName and CoverLetterName are shortened. ResumeModel and CoverLetterModel keep the full file name. The same magic number appears in a sibling view model for cover letters, and ExpenseAddViewModel uses 15. The broader effort also pulls PIN length, attempt limits, the database version and the week range out into BusinessLogic.Constants. Behaviour must not change, so I will pass FileLength20 at both call sites.

I am using a constant named after its value rather than its purpose, such as a résumé-specific name. That mirrors FileLength15 in the expense code, so each distinct limit gets one shared definition. I still need to check that FileLength20 is declared and reachable from this class, probably through a base class or static import, and that it equals 20. A test could assert that a name longer than 20 characters is tail-truncated for display while the model keeps the full FileName.